The RouteAnalysisUI tests that construct a settings binding sometimes interfere with each other. The binding keeps the edited document in a static field, so tests running in parallel overwrite each other's document. These tests need to run reliably. Separately, the WpfFact skip note should say plainly when tests are skipped.

RouteAnalysisSettingsBinding holds the document being edited in a static field. xUnit runs test classes in parallel by default, so LengthUnitConverterTests and RouteAnalysisUITests can both create a binding at the same time. One class then reads a document the other class just set, and the assertions fail or pass depending on timing. Resetting the static field between tests would not help, because the race is across threads. Making the field instance-scoped would change production code beyond what the tests need. The smallest fix is to put every class that builds a binding into one named xUnit collection, "Settings document". Classes in the same collection run one after another, while classes outside it still run in parallel.

The WpfFact summary currently says tests are skipped only where WPF is absent, as under Mono. That no longer fits. A Mono shell of PresentationFramework can be copied next to the tests, so the comment should say the skip happens only when no PresentationFramework loads at all. The skip logic itself stays as it is. I still need to check whether any other test class creates a binding; if one does, it belongs in the same collection.